The chicken persistence test goes back to the main menu and then waits a fixed 100 ticks before resetting and reloading. If saving takes longer, the reload can start before the save finishes, and the test fails at random. It should wait for the game to actually stop.

Right now the test damages and pauses a chicken, records its position, then presses Escape, clicks CUIPausaMenu.ButtonBackToMainMenuAction and does "wait 100". After that it calls Host.Reset(dataFolder) and starts a new game with CraftingDead.Player.Game.Start. The leave-to-menu path probably saves on a background thread, and the scene only unloads once that thread finishes. So a fixed wait is a guess: too short and the reset races the save, too long and every run wastes time.

I'll drop the fixed wait from the Do sequence. Instead I'll use Host.RunUntil to wait on the real condition, CraftingDead.Player.Game.Running turning false, with 600 as the upper bound, and wrap it in Assert.True. A stuck or failed save then shows up as a clear timeout failure, not as a confusing mismatch in the chicken's state later. The rest of the test, including the check against `where`, stays as it is. I should still confirm that Running really turns false only after the save thread has finished.